When a character has a speed multiplier other than 1, each update reads the rigidbody's already-scaled velocity back in as the state's working speed. The speed ends up compounding or drifting from what the state code intends. States should work with the character's base speed, unaffected by the multiplier.

Right now both __InternalUpdate__ and __InternalFixedUpdate__ set _activeSpeed directly from _rigidB.velocity before running the state's logic. The velocity written to the rigidbody is presumably scaled by _characterData._speedMultiplier somewhere after the state runs, probably where the speed gets clamped and applied, though I still need to confirm that. If so, reading it back each frame feeds an already-multiplied value into the state. The scaling then stacks frame after frame instead of being applied once. To fix it I convert back to unscaled space on read by dividing the rigidbody velocity by the multiplier. That keeps every state working in base units without touching each state's code.

A multiplier of zero would divide by zero. In that case I keep the previous _activeSpeed, so a frozen character resumes at its prior speed instead of getting NaN or infinite values. I'll put this in one private helper used by both update paths. A test should check that, with a multiplier of 2, _activeSpeed holds steady across frames. With a multiplier of 0 it should stay finite and unchanged.